Two forms with a grdPoliza grid store the account id in both account columns, the number and the name. Each form carries its own identical copy of the Mono workaround for typed accounts. That workaround refuses text that is not an account and writes the typed account's id into both cells once the grid finishes its edit. The column checks in CellFormatting are also repeated in every form. The same behaviour should live in one place, with each grid only pointing at its two account columns, so that a fix cannot drift between forms.

Right now grdPoliza_CellValidating in this form does several things inline. It returns early for ComboBox senders. For the number or name column with non-empty formatted text, it calls pfrPol_CuentaTecleada with the column's DisplayMember, and stops if no row comes back. Otherwise it BeginInvokes writing drCta("IdCta") into both cells of the row, because Mono keeps the typed row as the grid's new row until the edit ends. After that it calls grdPoliza_Validating. The other form holds a character-for-character copy of the account block, though its ComboBox check and its grdPoliza_Validating call are written differently. CellFormatting does its own column check and then passes a DisplayMember string to subPol_CuentaFormato.

I'll move the whole block into modEMA as subPol_CuentaTecleadaId. It takes the grid, the event args, dsCC and both combo columns. Passing the columns instead of a field name lets the helper make the index test and choose NumCta or NomCta itself. For the same reason, subPol_CuentaFormato's signature changes to take the two columns, and the column guard moves inside it. The BeginInvoke has to go through grd.BeginInvoke, since the helper has no form.

There is one subtle point. The old code used Exit Sub when the typed text wasn't an account, which skipped grdPoliza_Validating. The helper can only return, so each caller now checks e.Cancel and exits if it is set. This relies on pfrPol_CuentaTecleada setting e.Cancel whenever it returns Nothing for non-empty text; I should confirm that. Empty text still falls through to validation, as it does today. Tests should cover three cases. Typing a number and typing a name should each end with the id in both cells. Typing unknown text should be refused without running grdPoliza_Validating. Columns other than the two account columns should be left unformatted.